In the waybill editing form, choosing a product (品名) from the popup list with the Enter key does not work reliably. The handler decides whether Enter was pressed by comparing the key's text name with "Return". Enter and Return are the same key value, so the name it reports is not guaranteed to be "Return", and the selection may silently fail to reach the grid. Enter should always put the highlighted product into the current cell, just as double-clicking does. The form tests should also cover a less trivial product pick.

Today `lbxPM_KeyDown` calls `e.KeyData.ToString()` and checks that the result equals "Return". If it does, it takes `lbxPM.SelectedItem` and writes it into `dgvGrid[y, x]`. The trouble is that `Keys.Return` and `Keys.Enter` share one numeric value. Enum formatting with duplicate values does not promise which name it returns, so the string test depends on an unspecified detail of the runtime. If the name comes back as "Enter", pressing Enter does nothing.

The direct fix is to compare the enum value itself, `e.KeyData == Keys.Return`. Because Enter and Return are equal, this catches both names. It keeps the current behaviour with modifiers: `KeyData` includes modifier bits, so Shift+Enter still does not match, just as its string form ("Return, Shift") did not match before. I could switch to `e.KeyCode` so that modified Enter also counts, but that changes behaviour beyond the fix, so I keep `KeyData`. The body of the handler stays as it is.

On the test side, the save scenario fills a second grid row by typing a filter and double-clicking the product list. Right now that row uses "M", which matches 煤, a one-letter code among only two seeded products. I want the pick to be less trivial. I'll seed a third product, 钢材 with code GC, PMDM 1410001 and category 141, and filter by the two-letter "GC". The pick then has to land on the right entry among more candidates. The seed insert into PG_PM needs the new row. The expected HY_PMZK line for PK 10012 becomes "钢材 1410001 2".

The other assertions in that scenario should hold as they are. HY_ZYPK still records 化肥 as the main PM, with HJJS 5 and HJZL 1500, since the counts and weights do not change. The HGJ check and the waybill list count do not depend on the second product. If the test helpers can send a key to the list, a case that selects a product by Enter and checks the grid cell would pin down the handler fix directly. Whether the helpers support that still needs a look.